Undoing a construction batch currently dismantles every entry in one go, inside a single frame. With a large batch this can stall the game noticeably. The undo should be spread across frames under a small per-frame time budget, while still finishing at least one entry each frame so it always completes. The tests need to reflect that the result tip now arrives a few frames after the keypress or button click, not immediately.

Today `SolvaRio.UndoConstruction.Undo(Factory, 0, canDismantle)` runs synchronously and returns the summary string. The tests rely on that: one calls it directly and compares the return value. Another presses Ctrl+Z and waits two frames. A third clicks "Undo latest construction" and waits three frames before reading `UIRealtimeTip.Last`. Once dismantling is spread out, with at least one entry per frame and about a 3 ms budget, the summary only exists after the last entry is processed. So these waits become too short, and a returned string no longer makes sense.

I plan to have the undo entry point start the work and report the summary through a completion callback. The blocked-entry test then captures the message in a local via the callback, runs three frames, and asserts the same "0 dismantled … 2 blocked (kept for retry)" text. After that, a normal Ctrl+Z still dismantles both entries, which shows blocked entries stay queued. The Ctrl+Z helper and the panel-button test both wait four frames, which covers the worst case of one entry per frame for a batch of three plus the frame the key is handled on. I will document that reasoning on the helper so the frame count doesn't look arbitrary. The tests should pin the exact summary text and confirm that retry after a block still works. The production call sites for the undo entry point probably need a look too.